Sweeping a hell challenge currently starts at the player's exact best wave, but the challenge box shows the best rounded down to a multiple of 20. The sweep should start at that displayed wave. It should also begin with the level's starting gear plus any fire-stone bonus the best wave has earned, so that what the player sees and what they get agree.

Today a sweep sets Director.curWaveNum straight from the best wave in Chl_wave. With a best of 25 the test expects wave 25, yet the bar in ChallengeBox shows 20, because it rounds the best down to 20s. I want the sweep to start at that rounded value. The starting gear should also count the fire stone. In the test I give the sixth normal challenge a best of 20, which reaches the fire stone's second level. After one frame, where Player.Start runs, Data.gear should equal SelectLevel.li.initGold_Normal plus ChallengeInfo.info.prop6[1].propertyValue.

Reading the exact value is the wrong input, so the rounding has to happen wherever the skip sets the wave. The monster points, 900, stay as they are. Edge cases: a best that is already a multiple of 20, and one below 20. The test should pin the start wave at 20 and the gear after one step. It should then play only to 26, since the run now starts lower. The sweep test for the first normal challenge also changes: a best of 44 starts at 40, which is wave_1_11's twentieth wave.